The Zombie Island and Amazon test classes each carry their own copy of the same scene-building code. That code creates an inactive root, adds the scene component, fills unset inspector fields with blank objects, shares components by type except for a per-field list, and sets up the Locker Room profile. The copies have already drifted apart in small ways, and any fix has to be made twice. I want one shared implementation that both worlds use. Each world should still control its own depth, array length, per-field types and blank objects, and existing tests should keep passing.

Right now ZombieTests derives straight from GameTest and has its own copies of the scene machinery. It keeps a shared dictionary, a static perField set, and a root. Its constructor sets eye and hair colour ids to 1. It also has Scene<T>, Add, and a reflective Fill that recurses up to depth 5. Fill builds arrays of 24 objects, or 200 for non-object elements, and it also refills arrays that exist but are empty. New builds GameObjects with a MeshRenderer carrying four null-shader materials, returns null for ZombieAI, and creates plain classes from the game assembly. AmazonTests has nearly the same code, but it stops at depth 3, uses 16-element arrays, fills only null arrays, and gives its props different components.

The fix is to lift this into an abstract SceneTest base over GameTest. The base constructor takes exactly the knobs where the two worlds really differ: maximum depth, object-array length, whether empty arrays get filled, and the per-field types. The real per-world differences go into three virtual hooks. New controls what value a field gets, Prop controls what a blank scene GameObject carries, and Data controls how plain data classes are made. I prefer this to a pile of flags. The Zombie renderer-with-materials and the Amazon renderer, Animation and BlindScaleProfile are real behaviour, not settings. The ZombieAI exclusion and the Amazon "Zombie"-prefix exclusion also fit naturally as New overrides that fall back to base.New.

For Zombie, the constructor passes 5, 24, true and its seven per-field types. Transform now goes through Prop(name).transform, so a Transform field still gets a GameObject with a renderer. ZombieAI stays null. Everything else defers to the base. Data creates game-assembly classes that have a parameterless constructor and returns null otherwise. I expect this to match the old fallthrough for plain classes. I still need to confirm that the base's handling of Unity objects and value types covers what the old New did after the plain-class branch.

There are some points to watch. The old Zombie code keyed everything on typeof(SelraRaZombieIsland).Assembly, while the base uses typeof(SelraRaGameScript).Assembly. These are probably the same assembly, but I need to check that before trusting the shared-by-type logic and the Fill walk up the base types. The base's Fill also skips literal and init-only fields, as Zombie already did. That is new for Amazon, and it should be harmless, because writing a const field or a readonly one meant for the inspector was never intended. The profile setup moves into the base constructor, so it still runs for both worlds.

Two helpers leave this file: the static Get<T> field reader and the Mat helper that queues BT_MAT_CODE values on Host.Mat and steps the host. If the Zombie tests still call them, they have to live somewhere shared. I have to check that every call site still resolves and that Amazon's copies, if it has any, don't collide. The per-field set also stops being static and becomes an instance field. That is fine, because each test class builds its own instance.

For verification, the existing Zombie and Amazon suites are the real test, and they should pass unchanged. The main things to pin down are these. A Zombie scene should still get refilled empty arrays, while Amazon leaves them alone. Zombie props, including the ones behind Transform fields, should still carry four materials. ZombieAI fields should stay unset. Per-field types should get distinct instances, while other game components stay shared within one scene, and that sharing should reset on each Scene<T> call.